The entity classes in CYNOVIK.MasterData still declare their EF Core interfaces through the old Lib.Core.BL.EntityFrameworkCore.Interfaces namespace. The shared core library now provides those interfaces under JalraRo.Core.BL.EntityFrameworkCore.Interfaces. PackStueckTypenDb in the Sales area, like its sibling entities, must reference the new namespace so the project builds against the current core library.

PackStueckTypenDb implements five interfaces, each written fully qualified under Lib.Core.BL.EntityFrameworkCore.Interfaces: IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID, IEntityWithUpdateCnt and IEntityWithRadixInaktivGesperrt. The core library now provides them under JalraRo.Core.BL.EntityFrameworkCore.Interfaces. The other entities in this rename (GarantieGruppenDb, RegisterDb, HinweiseDb, DokumenteDb and the rest) are moving to the same namespace. This is purely a namespace rename. The interface names and the class members stay as they are.

A using directive would shorten the declaration, as the new BenutzerFirmenDb does. Keeping the fully qualified names matches how the sibling entities are being changed, keeps this edit mechanical, and avoids any clash with names already in scope. I'll keep the existing multi-line layout.

I should search the project for any other remaining Lib.Core references, because a single leftover one will break the build. No behaviour should change. The real check is a clean build, plus the existing tests that rely on these interfaces, for example code that stamps CreateDate or UpdateCnt, to confirm the entity is still picked up.